The base's mute button has no test. When the sound is at 0, one click should bring music and sound back to 0.3 and clear the global mute flag, and a second click should set them back to 0 and mute again. We want a regression test that guards this path.

In these tests, scenarios run inside SignedInServer.Windows, and those on the base load it with SignedInServer.LoadBase before acting on the live UI. The base's MuteButton toggles SoundModel.Instance.MusicVolume and SoundVolume, and GraphicsSettingBehaviour.Mute follows along with them. Nothing checks that click cycle today. I'll add a fact that finds the MuteButton with FindObjectOfType and clicks it twice by sending "OnClick". Before each click I run PlayerLoop.RunFrame so the button's state is current. After the first click I expect both volumes at 0.3 and Mute false. After the second I expect both at 0 and Mute true. Putting the expected values in a loop over { 0.3f, 0f } keeps the two checks symmetric.

The test assumes the base starts with the sound at 0, which is probably how SoundController's new model behaves. That should be confirmed. GraphicsSettingBehaviour.Mute is a static that persists between tests. I'll save it first and restore it in a finally block so later tests see the value they expect.